New test suites, one for the overtake level's traffic and one for cars and drivers locked behind a level, need to reach the map, press "Ready" and start a race. The race tests already have these helpers, but as private members only they can use them. Other suites would have to copy the navigation and start-up steps. The helpers should be shareable instead.

In RaceTests, PickLevel boots to the main menu and calls PickOnMap. PickOnMap opens the map through UIMain.NaviToMap and picks a node. StartRace calls UIReady.PlayGame and waits until the UILoadingGK loading screen shows and the race begins. All three are private statics. The locks tests call RaceTests.StartRace after clicking a map node themselves, and they also call a drive-to-finish helper on RaceTests. So these helpers need to be visible outside the class. That drive-to-finish helper also has to be reachable, which I still need to check in the parts of the file I haven't touched.

Making them internal keeps them inside the test assembly and changes no behaviour. I'm not moving them into a shared utility class, because that would mean rewriting the existing callers for no gain. The edge case to watch is the shared game state: RaceTests is probably in the same "game" collection as the new suites, so they don't run in parallel. The new suites themselves are the test. A locked car should become sold after a level is won through StartRace.